Menu screens have no test coverage. The test helpers can build cameras, boxes and prefabs, but nothing can stand up a menu screen the way the game sees it. That needs the main camera carrying the game state, level manager, sound box and menu state, plus the gesture handlers and bundle manager. The menu scripts' button objects also have to exist and be tappable. Tests should be able to build such a scene, put buttons where they want, and tap them by screen position.

The scene helper class already has Camera, Box, Make and Prefab. A menu test needs a lot of wiring: a BundleManager, the click and swipe gesture handlers, and a camera holding gameStateStore, LvlManagerSharpScript, SoundBoxSharpScript and MenuState. On top of that the screen's own scripts, such as MainMenuSharpScript, are attached with art handed to them through Host.GiveBlankArt. I'll fold this into one Menu(params Type[] scripts) helper that returns the camera, so every menu test doesn't repeat it.

The menu scripts expose their buttons as public GameObject fields like playGizmo and exitGizmo. Wiring each by hand is fragile, so I'll reflect over the public fields of each added script. Any GameObject field still null gets a Box with a fresh Material on its renderer, named after the field, so scripts that check renderer.enabled or tap colliders work. Fields that are already set are left alone. The boxes go far off screen at x = 1000 + 20·n, y = 1000. A static counter keeps them from overlapping, so a tap never lands on a gizmo the test didn't place. Place moves one into view and OnScreen turns its position into a screen point through the main camera for Host.Tap.

A test should check two taps: play moves MenuState to LocMenu and hides the play gizmo, and the leaderboard gizmo loads "OptionsMenu" with no errors.